In the Alipay barcode payment polling, an order whose status comes back as TRADE_FINISHED is treated as busy/pending rather than as paid. The form also keeps polling after the trade is reported TRADE_CLOSED. Finished trades should count as successful payments, and a closed trade should end the wait.

Right now the polling handler sorts the queried trade_status into three groups. TRADE_CLOSED only sets _trade_status to TRADE_CLOSED. TRADE_FINISHED and TRADE_PENDING both map to TRADE_BUSY. Only TRADE_SUCCESS fills FrmPayBarCode._returnMoney and _returnMemo from payinfo. TRADE_FINISHED means the payment went through and the trade can no longer be refunded, so grouping it with the frozen-seller pending state leaves a paid order looking unfinished. I'll move TRADE_FINISHED into the success branch so it uses the same return-money path.

For TRADE_CLOSED I'll turn off timer1, close the form and return, so no further code in this tick runs against a closed trade. Whatever reads _trade_status after the form closes probably needs a check that TRADE_CLOSED is handled there. Tests should cover three cases. A FINISHED response sets the return amount and flow number. PENDING still yields TRADE_BUSY. CLOSED stops the timer and closes the form without setting a return amount.